When the screen wobble effect is not active, the camera image is not written to the destination at all. The same happens with the contrast filter, which never writes its output. The picture should pass through unchanged whenever these effects have nothing to do, so the rendered frame isn't lost.

In SynthScreenWobble, OnRenderImage only calls RenderDistortion when renderWobble is true. Otherwise it does nothing, and the comment admits that nothing is blitted to the destination that frame. ContrastFilter has an empty OnRenderImage, with a doc comment saying the same thing. An image effect that skips writing to destination breaks the chain, so later effects or the screen probably get an empty or stale texture instead of the scene. The fix is an else branch that calls Graphics.Blit(source, destination), plus a plain blit in the filter's body, with both comments reworded to say the image is copied through unchanged.

I could disable the component while wobble is inactive, but toggling enabled state from the outside is more fragile than always writing something. A test should render a frame with renderWobble false and check that the destination matches the source. A second frame with wobble on should still show the distortion.